The EEPROM window no longer compiles against the current Stp library. The protocol process indices it queues have been renamed there: checksum, service key, EEPROM image and direct, RAM and memory EEPROM accesses. The bare `Defined.ShortMessage` references also no longer resolve cleanly. The EEPROM data index for the loaded file has a new name too. The window needs to build again and behave exactly as before: same reads and writes, same addresses, same status messages. It is the tool used to inspect and change pump EEPROM contents, so it cannot stay broken.

Today `frm89Eeprom` maps each of its own `ProcIndex` cases to a `Protocol.ProcessIndex` value and calls `_Stp.Enqueue` with it. The values it uses are `ReadChk0`/`WriteChk0`, `ReadChk1`/`WriteChk1`, `ReadServKey`/`WriteServKey`, `ReadEepImg`/`WriteEepImg`, `ReadEepDir`/`WriteEepDir`, `ReadRamImg`/`WriteRamImg` and `ReadMemory`/`WriteMemory`. In the library these now carry longer names: `ReadChecksum0`, `WriteServiceKey`, `ReadEepromImage0`, `ReadEepromDirect`, `ReadRamEeprom`, `ReadMemEeprom` and the matching write forms. Every enqueue site in this form has to follow the rename. Nothing else about the calls changes. Address setup stays the same: the plain address for the EEPROM paths, `Address.ImageTop` or `Address.DirectTop` added for the RAM and memory paths. Sizes, data and the `True` flag also stay the same.

Status messages are written as `Defined.ShortMessage.X` in `UpdateMessage` calls and `_Dialog.Message` assignments. There is now also a `Stp.UI.Defined` in use, which the new windows reference for `CycleMessageUpdated` and `Font`. A bare `Defined` is therefore probably ambiguous, or resolves to the wrong namespace depending on imports. I will qualify every one as `Stp.Defined.ShortMessage`. The alternative is adjusting this file's `Imports` so the short form wins again. Full qualification is more robust, matches how `frm89MeasureServ` and `frm89Diagnostic` already write `Stp.Defined.FormIndex` and `Stp.Defined.Method`, and leaves the message values untouched. The affected messages are NowLoading, InProgress, CommunicationFailure, InvalidData, InvalidParameter and InvalidDataFormat.

The file-loading routine stores parsed hex words into `_Data(DataIndex.EepFile)(i)`. That index is now called `DataIndex.File`. The enum probably lives in another part of this partial class or a shared module, and I still need to check that every other use of `EepFile` in the project is renamed in step. Otherwise the build breaks somewhere else.

A few mappings deserve care beyond pure renaming. The RAM image and RAM direct paths both used `ReadRamImg`/`WriteRamImg`. Both now go to `ReadRamEeprom`/`WriteRamEeprom`, and the distinction between image and direct still comes only from the `ImageTop`/`DirectTop` offset. Likewise both memory paths move to `ReadMemEeprom`/`WriteMemEeprom`. The image EEPROM access becomes `ReadEepromImage0`. The "0" suffix suggests the library now also has an image 1. I should confirm that index 0 is the same target the old `ReadEepImg` addressed, not silently pick a different bank. The service key paths keep their ordering: `SetWriteParamCodeMyself` or `SetWriteParamCodeExit` runs before `WriteServiceKey` is queued, because the queued process sends whatever is set.

The completion handlers don't change logic. On a read or write failure they still set the message and call `EndCommProc(False)`, and a failed `PrepareComm(ProcIndex.WriteServ)` after the service key read still ends with InvalidParameter. Only the message qualifier moves. The file parser's checks are also unchanged: empty first line, length below `Def.NumItemExceptRecEx * 4`, and a non-hex word all lead to InvalidDataFormat and return False.

For verification, a test or manual check should pin down that each form `ProcIndex` enqueues the expected renamed `ProcessIndex`. Sum0/Sum1 reads and writes, ReadServ, WriteServ and WriteServExit are the main ones. RAM and memory accesses for image versus direct should keep their different base offsets. A malformed EEPROM file should still show InvalidDataFormat, and a valid one should fill the slot now named `DataIndex.File`. A clean build of the whole solution is the first gate, since any missed old identifier elsewhere will surface there.